When new annotations are tagged into the structure tree, widget annotations are not skipped, and Form-subtype annotations do not keep the Form structure type. Widgets should get no structure element, and Form annotations should stay Form without adding the annotation role mapping.

In StructureTreeUpdater, the subtype is read with GetNameAsString, so it is a plain string. The checks then call COSName.WIDGET.Equals(subtype) and COSName.FORM.Equals(...), which compare a COSName object with a string. That comparison probably never succeeds. As a result, the widget early return never fires. Every subtype, Form included, falls through to COSName.ANNOT_OLD and triggers EnsureAnnotationRoleOnNewDictionary. The second check, against annotStructureType, has the same problem.

The fix is to compare strings with strings by calling GetName() on the constant, and to apply that to all three checks. Converting subtype into a COSName would also work, but it adds a lookup for no gain. A null subtype still compares false, so the annotation is treated like any other non-widget subtype, as it is now. Other Equals calls between a COSName and a string in the file still need a look.

A test should check three things. A widget annotation gets no structure element. A Form annotation gets the Form type and adds no role mapping. Another subtype, such as Text, gets ANNOT_OLD and the role mapping.